Every app service should have Adicionar return the same object it was given, so callers can use the result straight away. Saving through a service must also write only the record the call is about. Today, rows that were merely read earlier through the same service instance may get rewritten, which silently changes data that nobody asked to change.

The gravar step in the services probably commits everything the underlying context is tracking, not just the entity passed to Adicionar or Alterar. Names appear to be normalized on the way in; the academy listing expects "DOJO CENTRAL". So an entity loaded by Selecionar and still tracked could be normalized and written back on the next save, even though it was only read. Rather than making every read untracked, I would rather limit what gets written to the entity the current operation handles. That keeps the reads as they are and matches what a caller of Adicionar expects. I also want Adicionar to return the very instance it received rather than a copy or nothing. The localidades test pins this with Assert.Same on the país.

The regression test has to put a row in the database that never went through the service. So the test helper's Executar must be usable from the tests. The test inserts 'Europa' with raw SQL and reads it with Selecionar(1) on one service instance. It then calls Adicionar on that same instance, because the leak only happens within a shared context. Finally it reads the row through a fresh service and checks that the name is still exactly "Europa". Other services share the same save path, so their expectations, such as the null telefone and celular, still need a look.